When the user switches branches, low-priority preload downloads queued for the previous branch keep running against the CDN. They waste bandwidth and compete with downloads the new branch needs. Those preload downloads should be cancelled automatically as part of the branch-switch lifecycle.

BunnyFileFetcher already merges concurrent downloads of one target and has a public CancelAllLowPriorityDownloads that cancels the low-priority ones together. Nothing ties that to branch changes, so stale preloads survive a switch. The branch lifecycle code probably works through a service interface that exposes a preload-cancel hook. The simplest fit is to have the fetcher implement that interface and map its CancelPreload straight onto CancelAllLowPriorityDownloads. I use an explicit interface implementation so the fetcher's public surface stays as it is and callers keep the existing method name. I don't duplicate the cancellation logic.

I still need to check that IBranchLifecycleService has only CancelPreload, or add the other members, and that the DI container resolves the same singleton fetcher under both interfaces. Otherwise the branch code would cancel on a different instance. I also need to check what happens when CancelPreload is called after disposal. A test should confirm that invoking CancelPreload through the interface cancels pending low-priority downloads and leaves high-priority ones running.